The arena's `bounds` rectangle comes out upside down: its bottom edge sits at the top of the arena and its top edge at the bottom. That makes containment checks, even for the arena centre, unreliable. `bounds` should run from `bottom` up to `top` and contain the centre.

`Arena.bounds` is built with `Rect.MinMaxRect(left, top, right, bottom)`. That signature takes xmin, ymin, xmax, ymax, so the rect's yMin gets `top` (height/2) and its yMax gets `bottom` (-height/2). The result is a rect with negative height. Unity's `Rect.Contains` probably rejects points when yMax is below yMin unless negative sizes are explicitly allowed, so even the origin reads as outside. The fix is to pass the arguments in the order the API expects: left, bottom, right, top. I could normalise the rect after building it, but that would hide the real mistake, which is the argument order. Swapping the order keeps the expression as a one-liner.

The test should create an `Arena` with the four wall colliders assigned, since `SetArenaSize` probably touches them, and call `SetArenaSize(1000)`. It should then check that `bounds.yMin` equals `bottom` and `bounds.yMax` equals `top`, and that `bounds` contains `Vector2.zero`. The test file needs the `BeastBreaker.Arenas` import. Any code that worked around the inverted rect still needs a look.